The small deep-sea fish stores its swim target in a private field whose name is misspelled as "currentTartgetPosition". That typo makes searching and reading the code harder and leaks into tests that look the field up by name. It should be spelled correctly everywhere.

Today DeepSeaSmallFish keeps the position handed to SetTargetPosition in a private Vector2 field named currentTartgetPosition. GetNewTargetPos then copies that field into targetPos. The behaviour is fine. The only problem is the name, and because the field is private the rename is local to this class. I'll rename it to currentTargetPosition in the declaration and at both uses. The public SetTargetPosition signature stays as it is, so callers that set the target are unaffected.

The catch is reflection. A group-movement test reads the field by string through member.Get<Vector2>("currentTartgetPosition"), and the compiler won't flag that. If the string is left alone, the test will probably fail at runtime rather than at build time, so I'll update it to "currentTargetPosition" at the same time. I'll also search the project for any other string references to the old name. The test's existing check, that each member's offset from the group target is diagonal and between 0.5 and 3, still pins down that the value is stored and read back correctly under the new name.